The courseware editor form no longer compiles against the project as it stands. It still refers to the DrabeNex image helpers and to the old video cutting dialog, and it carries using directives for assemblies and namespaces the project no longer references. Importing a lesson photo and opening the video cutting dialog should work again, with the same behaviour as before, so the build is clean.

The form resizes an imported photo with DrabeNex.Framework.ImageUtil.ResizeImage to 320x240 and saves it as head.jpg in the lesson's data folder. For video cutting it puts NowProject and NowPrjInfo into Global and then shows a modal frmVideoCutting. The rest of the solution is moving to the OceanSoft namespaces, and the main form and the form with WaittingCuttingUpdate now take frmVideoEdit where they used to take frmVideoCutting. I'll make this file match that. The photo resize switches to OceanSoft.Framework.ImageUtil.ResizeImage with the same arguments. The dialog becomes frmVideoEdit, still shown with ShowDialog after Global is set. Keeping the old dialog type would not fit the callback signatures, which now expect frmVideoEdit, so that option is out.

I'll also remove the using directives that are no longer needed: System.Runtime.InteropServices, System.ServiceModel, CourseWareFactory.Controls, CourseWareFactory.logic and DrabeNex.ClientCommonHelpers. I still need to check that nothing left in the file depends on them. It's also worth confirming that the OceanSoft resize keeps the same aspect-ratio flag semantics. A test should check that an imported photo comes out as a 320x240 JPEG and that the cutting dialog opens with the current project in Global.